Two things on the planning board need fixing. Double-clicking a maintenance visit, a work order or a project item still opens the old editors. It should open the current screens instead: the maintenance record, the sales-document view for the work order, and the project record. Resizing or moving a project bar skips weekends entirely. Because of that, a project that is already planned on a Saturday or Sunday keeps that day after it is shortened or moved. Weekend days the project already occupies should be cleared like any other day.

When an item is opened without an appointment, the board branches on `Soort`. A "Beurt" goes to `PlanbordBeurtView`, a "Werkbon" to `SerialinkEditor`, and anything with a `ProjectId` to `ProjectBeheerView`. The rest of the app now opens these records through `OnderhoudFicheView`, `VerkoopdocumentView.Werkbon` and `ProjectFicheView`. The start-parameter handling in the main window uses the same entry points. So I'll call those here too, still through `GaMetTerug` so the back navigation keeps working. The project record is keyed by `ProjectId`, so `i.Sleutel` no longer goes into it. I'll pass `Nothing` as the third argument and check that this gives the default view. The maintenance record takes `i.Sleutel` plus a 0.

For shifting, the days are currently computed with `Planbord.SchuifbareDagen(van, tot, weekend)`. That probably treats every Saturday and Sunday as off-limits. When a right edge is pulled back, or a bar is moved, the days to remove come from the same function, so a weekend day the project was already on is never in the remove list. It stays planned.

I want weekend days to stay blocked for adding but allowed for removing when they already belong to this project. A flat predicate can't tell the two apart; it needs to know the item and the board. So I'll build an availability filter that carries the original date, the item and the owner view. It blocks a day only when it is a weekend and `HasSameProject` is false for that day. The `met` lambda then asks it for the days.

Tests should cover three cases. A project planned over a weekend and shrunk to before it loses the weekend entries. Extending across an empty weekend still skips it. Moving a bar both clears the old weekend days and avoids the new ones.